The workshop test file needs some tidying. It imports a namespace it never uses. The general-list helper returns a response object that no caller reads. One check tests that a label is gone by asserting that a null comparison is false, which is hard to read. The tests should say plainly what they mean, and their behaviour should stay the same.

The `Generals(int id)` helper builds a `GeneralResponse` and queues it through `Server.Reply(204, ...)` inside a `GeneralListResponse`. It then hands the general back, but callers probably use it only for the side effect, so the return value is noise. I'll make it return nothing, and I still need to grep the file to confirm no caller reads the result. The `com.think.data.cache.package` using looks unused as well. Whether it can go safely depends on nothing else in the file referencing its types, and the compiler will tell me.

In the market-level test, after selecting 5002, the check is `Assert.False(GameObject.Find("labelLimit") != null)`. That is a double negative for "the label is absent", and I'll write it as `Assert.Null` on the same lookup. The meaning is identical, but a failure now reports that a non-null object was found instead of a bare "expected false". No new tests are needed, and the existing suite passing unchanged is the check.